Several activities carry dead code: a second lookup of the same toolbar kept in its own variable, and objects that are built and then never used. This one is the favorites screen, which inflates MyFavoriteMenu. That clutter makes the setup code harder to read and raises compiler warnings. The screens should look and behave exactly as they do now, with the leftovers gone.

In this activity's setup I call FindViewById for toolBarmain, hand the result to SetSupportActionBar, and then call FindViewById a second time into a variable named ab. That variable's only job is to inflate MyFavoriteMenu. Both lookups go through the same id, so they give back the same view. Inflating on toolbar directly has the same effect and removes the confusing second name. Further down, in the loop that matches chkCategory.Id against the CategoryId column, a NotificationCategoriesdata object m is filled with an id and name and never used. Only the FindIndex and RemoveAt on NotificationCategoryList do any work, so m can go. Those two calls stay exactly as they are.

The same clutter appears in other activities: repeated toolbar lookups, unused TextViews, a Bitmap that is never used, and throwaway locals around the share intent. I am removing those in the same sweep rather than refactoring the toolbar setup into a shared helper. That would be a bigger change than a cleanup calls for. There is no logic to unit test here. The checks are that the project builds with fewer unused-variable warnings, that the favorites menu still shows on the toolbar, and that checking and unchecking categories still updates NotificationCategoryList the way it did before.